On the end-of-round screen, pressing the back key (Escape, or the Android back button) should close the jackpot panel if it is open. If the panel is already closed, it should quit the app. Players expect back to dismiss overlays first and only then exit.

The end-of-round screen, EndOfRound, owns a jackPotPanel that can be shown over the results. Back-key handling there probably doesn't distinguish between "panel open" and "panel closed". What's wanted is a check each frame: when Escape goes down and the panel is active, deactivate it and do nothing more. Otherwise, request an application quit. I'll key this off the key-down edge rather than a held key. That way a single press that closes the panel doesn't also quit on the next frame while the key is still held. The handler probably belongs in EndOfRound's Update, so it only fires in the EOR state.

The test should pin that edge behaviour down. Set the state to EOR, refresh the UI, open the panel and press Escape. The panel should close and quitRequested should stay false. Release the key for a frame, press again, and quitRequested should be true. This depends on the test Input and Application fakes supporting key-down edges and a quit flag. I still need to check that they do, or extend them.